The key handling for editing note text uses a local boolean named `flag3` to decide whether Escape or Return should end the current edit. The name says nothing about what it means, so the Return rules, including the legacy 1.12 branch, are hard to follow and easy to break. Give it a descriptive name without changing any behavior.

In the key handler, `flag3` starts out false. It becomes true on Escape, and that assignment also sets `escapeKeyWasUsed`. On Return it becomes true in one of two ways. In legacy 1.12 mode, it is set when `chooseTextReference` differs from `controlPressed`. Otherwise it is set when any of these holds: `chooseTextReference`, `controlPressed`, the datum-symbol tool mode, or the note text's `SingleLine` property. When it is true, the code clears the selection on every selected note and goes on to end the edit. So the variable means "commit the edit now," and I'm renaming it `commitEdit`.

The rename stays inside one method. The chained assignment with `escapeKeyWasUsed` and every condition stay exactly as they are. I still want to check that no other local or field in that method is already named `commitEdit`, which would cause a clash or shadowing. Since behavior does not change, no new test is needed. Any existing tests for Escape, Return with and without Control, and the legacy branch should still pass.